Reading a label's text in the UI tests is clumsy and done inconsistently. One test file keeps its own private static helper, another defines a local function inside a single test, and elsewhere tests spell out the full lookup of a named Label and its Text inline. This repetition makes assertions noisy and easy to get subtly different. I want a single shared way for every test to ask a page for the text of a named label. Call sites should read naturally off the page object, so the assertions stay short and uniform across all test files.

Right now the tests pull label text in three different ways. This file has a private static Text(Page page, string name) that wraps page.Get<Label>(name).Text. In another test file, SampleInMeqIsAssessed declares its own local Text closure over report. Still other places, such as the login refusal check and the conversion test, write login.Get<Label>("labelwarn").Text or convert.Get<Label>(...).Text out in full. All of them do the same thing: find a Label by name and read its Text. The only difference between them is spelling.

The cause is simple. The shared extension class has a generic Get<T>(this Page, string), built on FindByName, plus Click and Fill, but it has nothing for the most common read the tests do. So each test author wrote their own wrapper, or none at all. The fix belongs in that shared helper class: a Text(this Page page, string label) extension that returns page.Get<Label>(label).Text. Because it is an extension method, report.Text("mtds") reads the same way as report.Click("shareemail") and login.Fill(...). Tests already use that style, which is why I prefer it to promoting this file's static helper into a shared static class called as Text(report, "mtds").

Once the extension exists, this file's private static Text has to go. It has the same name and the same parameter shape, so keeping it would leave two ways to spell the same lookup. I then rewrite every call site here: the band-edge assertions for errortds and errorph, the ion-balance pair reib and errorib, the hardness labels, the crop-yield labels, the unit-conversion loop on mtds and mec, the login warning, and the titlewarn check after the share-email click. In the other test file I drop the local closure in SampleInMeqIsAssessed and replace the inline Get<Label>(...).Text chains, including those inside Until predicates, with .Text(...).

There are a few edge cases to keep in mind. The helper returns exactly what Get<Label>(...).Text returned before. If a name doesn't resolve, the failure should look the same as the inline form did, though I should check how FindByName behaves on a miss. The Until lambdas re-evaluate the lookup on every poll, just as the inline form does, so waiting semantics stay the same. I should also confirm that no Page subclass or other in-scope type already has a member named Text that would be picked over the extension. That probably isn't the case for these pages, but it is worth checking at compile time.

The expected strings themselves stay untouched, including the misspelt "acceeptable" and "Moderatelty Hard Water". This is purely a refactor of how the tests read labels, not of what they assert. Any change to app-facing strings would belong elsewhere.

No new test is needed for the helper itself. The existing suite exercises it heavily, so if every assertion still passes with identical expected values, then Text returns the same strings the old lookups did. That includes boundary cases like tds at 2000 versus 2000.5 and pH at 6.5 versus 8.6. The suite compiling cleanly is not a check that the old static helper and the local function are fully gone.